Several wrapper classes wrap their dispose and destroy logic in `checked` blocks. These blocks do no arithmetic, and one `Destroy` method has only an empty `checked` block. This adds nesting and noise with no effect. The logic should read plainly, with the same behavior.

Today `Dispose(bool disposing)` puts the whole `if (disposing)` branch inside a `checked` block. Each branch calls `this.Destroy()` in a try and then calls `base.Dispose` in a finally, passing `true` or `false` to match the branch. `Destroy()` holds only an empty `checked` block. `checked` only affects integer overflow checks on arithmetic and conversions. Neither method does any of that, so the keyword changes nothing here and just adds a level of nesting.

I'll drop the `checked` wrappers and keep the try/finally structure and the two branches exactly as they are. That way `base.Dispose` still runs even if `Destroy` throws. I could fold the branches into a single `base.Dispose(disposing)`, but I'm keeping this purely cosmetic. The same pattern shows up in the other wrapper and hook classes, and one of them sets `m_pFingerprintWrapper = null`, so I'll clean them all the same way. A test only needs to confirm that disposing still calls the base dispose with the same flag.